When an XML-RPC error response contains a struct or an array that holds further structs or arrays, parsing picks up members or items from the nested levels as if they belonged to the outer value. Outer structs and arrays should contain only their own direct members and items, so that nested error data is read correctly.

The parser builds a Templates.XmlRpcStruct by looping over typeElement.GetElementsByTagName for the member tag, and a Templates.XmlRpcArray by looping over dataElement.GetElementsByTagName for the item tag. GetElementsByTagName returns every descendant with that name, not just the children. If a member's value is itself a struct, its inner members also show up in the outer loop. The outer struct then gets extra keys, and those keys can collide. Arrays have the same problem: an item that contains another array makes the outer array longer than it should be. Switching to SelectNodes with the bare tag name as a relative XPath returns only the direct child elements, which is the scope I want. I keep the foreach over XmlElement as it is, since both child tags are plain elements.

The names are unclear, but they are passed as literal tag names. SelectNodes treats them as XPath, so they need to be valid unprefixed names, and they appear to be. There is no namespace manager involved. That is fine only if these elements carry no default namespace, which I should confirm. A test should parse a struct that contains a nested struct, and an array that contains a nested array, and check the exact keys and item counts at each level.